The looping sound timeline event, like its sibling dialogue and voice events, refers to the audio manager, the asset node behind its `wav` property and the "is this event active at time t" helper by opaque names that say nothing about what they are. Reading or debugging the playback path means constantly looking up what each type actually is. Across these events, the audio manager, the asset and dialogue node types, the actor type and the active-time check should be referred to by descriptive names. Runtime behaviour must stay exactly the same.

Today the class's `UpdateTime` returns early when the audio manager singleton is missing. It then checks whether the event is active at the current timeline time. If no token is held, it builds play params once, but only when `wav`, its `waveFile` and the parent's `nodeName` are all present. It computes a millisecond start offset from `startTime` and refuses to play when that offset exceeds `getLength` for the clip and cue sheet. It also stays silent while the graph manager is traversal skipping. When the event is left, and again in `Ended`, it frees its token. The play params field, the static `FreeToken` calls and the `ePriorityLevel.High` priority all go through the same opaquely named manager type, and the active-time check is a method whose name gives no hint of what it returns.

None of this logic is wrong. The problem is only that the identifiers carry no meaning. Someone reading the file cannot tell what `wav` holds, which class owns the sound tokens, or what the time check answers without jumping to each definition. I want the manager to read as `CriAudioManager`, the asset to read as `DialogNodes.MediaAssetNode` and the check to read as `IsActiveAt`. Then the file explains itself.

I could add using-aliases at the top of each event file. That would leave the real declarations unclear and would have to be repeated in every consumer. Renaming the declarations themselves and updating every reference fixes it once. It also lets the sibling events use the same vocabulary. Those siblings are the dialogue line event with `DialogNodes.DialogLineNode`, the prerecorded line event with `DialogNodes.PrerecordedDialogLineNode` and `SoundEventBase`, and the hips-following check against `Actors.ActorInstance`.

Because the renames touch shared types, they cannot land piecemeal. The manager's nested `CriPlayParams` and `ePriorityLevel`, the static `FreeToken` and `IsExemptCue`, the instance methods `PlaySound`, `getLength` and `KillSound`, and the base-class time check are all used across several event classes, so every reference has to move together or the build breaks. The `wav` property keeps its editor attribute, so the inspector should still pick it up. The type it points at also still has to expose `waveFile` and `parent.nodeName`, which the guard in this class relies on. Some doc comments in the sibling files still mention the old names, such as the note about characters of the old actor type and the summary that mentions the old singleton. They probably deserve a follow-up so the comments match the code.

Edge cases stay as they are. A null `wav` or missing wave file still leaves params uncreated, while `m_playParamsCreated` is still set to true. An entry point past the clip length still stays silent. Traversal skipping still suppresses playback. Leaving the event or calling `Ended` while a token is held still frees it and clears `m_token`. Arguments to the play-params constructor keep their order and values, including the loop count and the empty selector and label strings.

For verification, the main check is that the whole project compiles with no stale references. After that, a behavioural test should pin down the unchanged paths. Scrubbing into the middle of the event should start playback at the matching offset. Entering past the clip's length should produce no sound. Traversal skipping should produce no sound. Exiting the active range, or ending the event, should release the token exactly once.